In EnemyManager, the victory reward array passed with the Victory broadcast is held in a local called `jl`. The name says nothing about what the array holds, so the reward logic is hard to follow. The local should have a descriptive name, matching the other enemy managers. Gameplay and the broadcast payload must stay exactly the same.

When the boss is gone, this block builds four integers and broadcasts them with EventType.Victory. The first three are random amounts. In the 地狱无尽 scene the third is scaled by ManagerFather.instance.roomLevel. Slot 3 defaults to 100, but a roll replaces it with Random.Range(5, 19): below 20 in that scene, below 10 elsewhere. The array sits in `jl`, which is first set to null and then assigned in both branches. The name gives no hint of its purpose. The sibling managers use the same pattern with equally opaque names (`temp`, `evntData`), and I am renaming those to `rewards` as well, so this one should match.

I'll rename it to `rewards` and drop the null initializer. Both the if and the else branches assign the array, so the compiler's definite-assignment check still passes. No values, ranges, probabilities or broadcast arguments change. Any Victory listeners probably only see the int[] itself, not the local's name, but the handlers still need a look to confirm nothing depends on it. There is no behaviour to test beyond the existing Victory payload, so a check that the four-slot array and its ranges are unchanged is enough.